When the level count is an exact multiple of the levels shown per page (for example 12 or 24), the level-select "next page" button moves onto an extra, empty page instead of showing the end message. It should stop on the last page that actually has levels.

The next-page handler works out `totalPages` as `Mathf.CeilToInt(LevelList.Count / MAX_LEVELS_IN_ONE_EPISODE)`. Both operands are integers, so the division truncates before the ceiling is applied, and the ceiling does nothing. The check `currentPage < totalPages` then gives the right result only by accident when there is a remainder. With 30 levels it gives 2, so pages 0..2 can be reached. With 24 levels it also gives 2, so the player can step onto page 2, which has no levels. A single full page of 12 levels lets the player step onto an empty page 1.

I'll cast the divisor to float so the ceiling returns the real page count, and compare against `totalPages - 1`, the index of the last page. I won't just drop the ceiling and keep the old comparison, because that hides what the value means. Zero levels still shows the end message at once, since 0 < -1 is false. The comment needs rewording to match. A test should step through level counts of 11, 12, 13, 24 and 30 and check which page is the last one reachable.